The display-manager context contract that the dashboard uses to query and change the display layout is internal to the DisplaysManager2 aspect, so other dashboard and graphics components cannot use it. It should become a shared, public contract under the shared graphics caste so those components can depend on it.

Today IDisplayManagerCCAAContext is declared internal in VELVIVEX.CLI.Aspect.DisplaysManager2.Graphics.Dashboard. Its two implementations, DisplayManagerCCAANContext and DisplayManagerCCAA2Context, are internal sealed classes in the same namespace. Both the namespace and the access level tie the contract to one aspect. I could keep everything internal and grant friend access, but that would hide a contract other parts of the code are meant to share. Instead I move the interface into VELVIVEX.CLI.Caste.Graphics.Shared.DMContext and make it public. I also make both implementations public so consumers can create them, not just hold the interface. The member list stays the same.

Making the interface public means every type in its signatures, such as DisplayInfo, must also be public, or the build fails on inconsistent accessibility. That still needs a look. Every consumer that relied on the old namespace needs a new using directive. The new namespace sits under VELVIVEX.CLI.Caste.Graphics.Shared, which many consumers already import, so some files probably use an alias rather than a plain using, and I should check for name clashes there. While in DisplayManagerCCAA2Context, I also handle the case where gpAdapterList is null: a GPU with a single adapter should then yield a list holding just that adapter. A test should pin that single-adapter case. Beyond that, the main check is that every consumer still compiles and resolves the moved types.